The panel openings model holds nothing, so the code that clears a finite element model's data before a re-import or delete has no panel definitions to find by model id. Each opening model should carry its panel definitions, each tagged with its owning model, so only that model's entries get cleared.

Today `PanelOpeningModel` is an empty `[Serializable]` class deriving from `BaseItem`. The re-import path is moving to `GetActivatedFEModel()`, keys its deletions on `fEDataModel.ModelId.Value`, and calls `DeletePanelsOpenings(modelIdsTodelete)`. That routine probably needs a collection of panel definitions it can filter by model id, and nothing holds one yet. I'll give `PanelOpeningModel` a `PanelDefinitionItems` property of type `ObservableCollectionExtention`. That is the same collection type the shear force code uses, and its import from `Csrs.Common.StructuralObjects` follows that code. I'll initialise it inline so callers never meet a null list.

Each item is a small `BaseItem` subclass with a `ModelId` as a `DataAttribute<int>`. This mirrors the `ModelId.Value` access on `FEDataModel`, so filtering reads the same way on both sides. It must be `[Serializable]` like its parent, or serializing the model fails. The edge case is the default of 0: an item never assigned an id matches no real model, which is probably what is wanted. It still needs a look at whether any model can actually carry id 0.

A test should check three things. A fresh model has an empty, non-null collection. Deleting by model id removes only items with a matching `ModelId` and leaves the others. A serialize/deserialize round trip keeps the items and their ids.